The world map tile's rally button has no automated coverage. A player who is in an alliance and has a War Hall and an Embassy can tap a tile and start a rally, which should first ask for a gathering time and then move on to choosing the march. Nothing checks that this flow still opens, lists the available gathering times, and hands over to march selection once a time is set. A regression here would silently break alliance rallies. A test is needed that locks this behaviour in.

The nearby tests drive the world map UI against a fake server whose tables can be swapped. The transport test, for example, taps a tile and checks what TransportSelect offers. The rally path is gated on alliance membership and on buildings: the player needs an alliance id, and the city needs the War Hall and Embassy entries (8001 and 8002 in the building map). The default fixture tables probably do not satisfy these conditions, so the rally flow is currently untested.

I will clone svr_city_list and svr_player, add the two buildings at level 1, set aid, and put the modified tables back. Then I open the world map and wait until AllianceModel.HasJoin() is true and BuildingModel.GetMaxLevelByFunction(4) reports 1. That wait confirms the client has actually picked up the changed state before I tap. Next I tap the same tile coordinate used elsewhere and broadcast the action_rally_war_btn action, which mirrors how the other tile-button tests fire their buttons without relying on layout.

The assertions pin down three things. RallyTime_uiwindow opens. After a few frames it shows four time_desc labels, which are the gathering times from game_rally_war. Broadcasting action_set_btn opens MarchSelect_uiwindow and closes RallyTime. I count labels after letting frames settle, because the list probably populates asynchronously. The finally block closes both windows, restores the original tables, and calls BringTheServersTables. Without that cleanup, the alliance and building state would leak into the other tests in the class, which share m_game.